The UI tests cut the player's output into screens by splitting on "> screen". Each slice then runs on past the dump and picks up every command and log line printed before the next screen, so a check for a game log line or a panel name can match text that is not part of the screen. The count of leading slices before the first screen is also easy to get wrong. Each printed screen should be readable alone, holding only what the screen dump itself printed, and indexed from zero.

Today NavigationTests does `output.Split("> screen")` and reads screens[1] onward, because slice 0 is everything before the first dump. Each slice runs to the next "> screen", so it holds the screen plus every later "> tap", "> wait" and whatever those commands logged. A DoesNotContain on "[settingspanel]" or "[selectgame]" could then pass or fail because of a line that a later command logged, not because of the rendered tree. `Play.LastScreen` has the same leak, since it takes everything from the last "> screen" to the end. I'll put one helper, `Play.Screens`, into Play. It splits on "> screen\n", drops the prefix, and cuts each part at the first "\n> " (the next echoed command), keeping the trailing newline. I'll rebuild `LastScreen` on top of it. That beats fixing the offsets in each test file, and the new TurnGameTests can use it from the start.

In this file the indices all shift down by one: screens[0..3] in the settings test and [0..1] in the shop test. TeamGameTests needs the same shift. One edge case to keep: a screen with no later command keeps the rest of the output, which is fine for the final dump. Assertions that search the whole `output` for log lines, such as "game3_play", stay on `output`. A check should prove that an echoed command path after a screen no longer lands in that screen's text.